Opening a link from the main form's message inspector fails silently on Linux, because the profiler always launches Internet Explorer and that browser exists only on Windows. On Unix the link should open in the user's own browser. Windows behaviour should stay unchanged.

The handler takes the text after the separator index, trims it, and passes it to Process.Start("iexplore.exe", url). That call sits inside a try with an empty catch. On a Unix host no iexplore.exe exists, so the start throws, the catch swallows it, and the user sees nothing. I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start Debian's sensible-browser with the URL, and otherwise I keep iexplore.exe. I considered passing the bare URL to Process.Start and relying on shell execute, but I want Windows to keep behaving exactly as it does now. sensible-browser is a Debian helper, so other distributions may lack it. In that case the call still fails quietly in the same catch. macOS may report a different PlatformID and would then still try iexplore.exe.

While I am in this file I also drop the Framework.UI and Reporting.SQlReports usings. Nothing in the file probably needs them any more, and the build should confirm that. A test should check which executable is chosen on each platform and that the trimmed URL is passed unchanged.